Avada Kedavra currently instakills any NPC it hits except Jesters. That means it can also kill the round's Ghost and monsters that a player is controlling. All three kinds of NPC should be immune, so the spell stops ruining those special roles and player-driven creatures.

In RonAvadaSpell, a hit on a player goes to Combat.KillPlayer. A hit on an NPC calls SvKill unless the NPC carries a JesterStateMachine component. That one component check is the only thing standing in for "can't be harmed." It does nothing for the round's Ghost or for a monster that a player is steering, so Avada kills both. The summary comment on the class only lists Jesters as immune.

I don't want to stack more GetComponent checks into this spell. I'll ask Combat.IsProtectedNpc(hit.Npc) instead, which probably covers Jesters, the Ghost and player-controlled monsters in one place. Other damage paths can then share the rule rather than each copying it. Whatever Combat.IsProtectedNpc actually checks needs a look, to confirm the Jester case is still included. I'll also update the summary comment to match. Tests should pin three things: Avada leaves a Jester, the Ghost and a steered monster alive, and it still kills an ordinary monster. Player kills should stay unchanged.